In OtherSkin mode, using "Scale window" scales hosted controls twice. The container is resized, and then the hosted control inside it is scaled again as the container's child, and the wrong size is copied back. The saved skin also keeps stale Location and Size values, and the property grid does not show the new ones. Scaling should apply exactly once, and the saved file should match what the designer shows.

Right now, after each container is scaled, the scale handler invalidates the hosted control and reads that control's Size back onto the container with control.Size. The hosted control is a child of the container, so it has already been scaled a second time along with it. Copying its size back makes the container take the doubled value. Only Font is pushed through SetProperty, so the stored Location and Size probably stay at their old values, and those are what get saved. I plan to reverse the direction: the container's size is the correct one, so I set it on the hosted control. Then I push Location and Size through SetProperty so the saved skin picks them up, and I refresh grdProps so the grid shows the new values. Reading the child's size with any correction factor would be fragile, because it depends on how WinForms cascades scaling to children.

A test should pin this down. In "-other=Remote" mode, I add one control, answer Yes to the scale prompt, and check that the hosted control's Size is 208×112. After saving, the XML should contain Left 304, Top 144, Width 208 and Height 112. I also add the test to the InlineData list.